Pages the navigation service creates from a view-model type come back with no binding context. The login page shown at app start also gets no view model. Each page should receive its mapped view model from the app container, so that its bindings work.

Right now the page-creation path in NavigationService looks up the page type in `mappings` and returns `(Page)Activator.CreateInstance(view)`, and nothing sets `BindingContext`. A page built this way therefore has no view model. The login page that Shell builds at start is not created through this service at all, so it needs the same binding from its own constructor.

I'll make the class partial and put the binding logic in one public method, which both this creation path and the login page can call, rather than duplicate the container lookup. The method returns early for null or already-bound pages, so a page that sets its own context is not overwritten. It leaves pages with no mapping untouched. When the container can't build the view model, it records the failure through `_errorService` instead of throwing. Some other things have to happen too: the interface gains `Init` and `BindViewModel`, the container registers the navigation service and the login view model, and `ViewModelLocator` is initialized before `MobileApp` is made. A test should pin down that the login page shown at start gets its view model from the container.